The financial-year string built when the insurance form is cleared wraps every month and year value in Convert.ToInt32, although those values are already integers. The noise makes the April-to-March rule harder to read. The string, and its comparison with Session["LastFinYear"], must stay exactly as it is.

The form computes FinYear from oDBEngine.GetDate(). If the month is greater than 3, the result is the current year, a hyphen, and the next year. Otherwise it is the previous year, a hyphen, and the current year. Every Month and Year access goes through Convert.ToInt32. If GetDate returns a DateTime, those properties are already int and the conversions do nothing. I still need to confirm that return type before dropping them. If it is DateTime, I remove the wrappers and keep the comparison and arithmetic as they are.

One point needs care. Removing the conversions must not turn the sum into string concatenation. The "+ 1" and "- 1" stay inside parentheses, so they are still evaluated as integer addition before the string is joined. GetDate is still called several times, and at a year boundary those calls could in theory disagree. I'm not fixing that here.

A test should pin down that March yields "previous-current" and April yields "current-next".